The MultiMon unit still refers to the Delphi runtime by its old layout. Its static constructor runs the class constructor of Elrevia.Delphi.System.Unit, and every LongBool comparison is cast through Elrevia.Delphi.System.LongBool. The runtime has been reorganised: the System unit is now reached as Elrevia.Delphi.Units.System, and LongBool sits directly under Elrevia.Delphi. Until this unit follows that layout it will not compile against the current runtime. The monitor-emulation helpers should keep their behaviour exactly. Only the references change, the same way as in the other VCL units.

Right now the MultiMon static constructor forces three class constructors before calling Initialize: the Delphi System unit, Elrevia.Vcl.Windows.Unit and Elrevia.Vcl.Types.Unit. The first goes through typeof(Elrevia.Delphi.System.Unit). The fallback paths in the monitor functions also compare Win32 results against a casted zero, written as (Elrevia.Delphi.System.LongBool)0. Those calls are IsIconic, SystemParametersInfo, GetDCOrgEx and IntersectRect. The runtime now exposes the System unit as Elrevia.Delphi.Units.System and LongBool as Elrevia.Delphi.LongBool, so both kinds of reference have to move.

The cause is a namespace reorganisation in the runtime, not a logic bug here. FileCtrl, Controls and Imm show the same mapping. System.Unit becomes Units.System. Types that used to sit under Elrevia.Delphi.System (LongBool, AnsiString, TObjectHelper) move up one level. So I will make the same mechanical substitution here and leave the expressions untouched.

I could add a using alias or a shortened local name for the new types. I won't, because the rest of this file already spells out fully qualified names. A fully qualified Elrevia.Delphi.LongBool also avoids any ambiguity with the bare System namespace. That matters more now, because "System" is also the last segment of the runtime's Units.System type. I also won't drop the casts to compare against a plain integer or bool. The comparison relies on LongBool's own equality operator and conversion from 0, and those should stay as they are. Only the type's location changes.

The logic must not move. The early return of 305397826 when the flags include 3u stays. So does the cbSize check against sizeof(tagMONITORINFO), the 48u SPI parameter, and the early return false when GetDCOrgEx yields a zero LongBool. The two EnumDisplayMonitors-style paths have different IntersectRect conditions: one takes a ref rectangle, the other checks lprcIntersect against IntPtr.Zero. Both stay byte-for-byte, including the num == 1 result from GetClipBox. I'll also keep the order of the class constructor calls so initialization order is unchanged.

Outside this file, any remaining reference to Elrevia.Delphi.System.* in other units will break the same way. Those still need a search across the project. Anything else MultiMon pulls from the old namespace needs the same check. That includes NativeGetMonitorInfo or other helpers defined outside these hunks, which probably don't touch it but deserve a look. The new runtime types must keep the same conversion operators from int. Otherwise the casts won't compile.

A test should cover the emulated path when native multi-monitor support is unavailable. GetMonitorInfo on the sentinel handle should fill rcMonitor from SystemParametersInfo and GetSystemMetrics. MonitorFromWindow with flags containing 3u should return the sentinel. The enumeration fallback should return true or false exactly as before when IntersectRect reports an empty intersection. A simpler check is that touching the unit's static members still runs the System unit's class constructor first without a type-load error.